The league-fight test covering round intros and a knock-down checks only some of the events its cut-scenes fire. It checks that Hit_Jab spawns the hit effect and that Down_Punch vibrates the device. It does not check that Hit_Jab's USSpawnParticleEvent spawns the target's particles, or that Down_Punch's USSpawnEffectEvent spawns the down's effect. If either event silently stopped working, the test would still pass. The test should also assert these two effects, so that the visible feedback of a hit and a knock-down is covered.

Today the test waits for the jab's hit effect. It asserts that the hit effect is spawned and that the hitter is GameManager.player. Then it waits until the effect is gone and the enemy is Idle. After that it sets the enemy's curDP to 1, lands the knock-down and checks that Down_Punch exists and that Handheld.VibrationCount went up by one. The other events in these two cut-scenes, the particle spawn in Hit_Jab and the effect spawn in Down_Punch, are not checked. The test comment describes only the events it checks.

I add one assertion to each phase. While the hit effect is alive, I get the USSpawnParticleEvent from the hit effect's Sequence with GetComponentInChildren and assert its isSpawned. I put this next to the existing hitter check so it runs before the effect despawns. After the vibration check I assert PoolExtension.IsSpawnPrefab(PoolExtension.PoolName.SkillEffect, "DownEffect_Punch"). I use the pool query because the down's effect is spawned into a pool rather than held by an object the test can reach. The same pool query probably suits the victory effect, the mega punch's skill effect and other spawned effects checked in other tests. Timing matters for both checks. The particle check has to happen before the wait for !hitEffect.isSpawned, and the pool check has to happen before the opponent gets up, while the effect is probably still spawned.

I also update the comment so it names both new events and what they spawn. The test should pin down that each cut-scene event fires in its real context, with the particle tied to the hit effect's own sequence. It should also confirm that no errors are logged, which the existing Assert.Empty(Player.Errors) already covers.